The purchase value on warehouse document rows is still gated by the DMSI_CSB licence module. The licence modules are being merged into fewer, broader entries, and this gate should follow the fiscal receipt module, so licensed customers keep getting ValoreAcquisto filled in.

Two paths in this class call ImpostaValoreAcquisto only when LicenseHelper.IsEnabled reports ModuliGestionali.DMSI_CSB. One path uses mProdottoArticolo. The other runs after ImpostaPrezzi and uses serviziProdotto. Elsewhere the module identifiers are being merged into broader names. For example, ScontrinoFiscaleTradizionale becomes ScontrinoFiscale in the sales filters, and the margin VAT variants become IvaMargine. DMSI_CSB is probably going away as a separate entry, so both gates should test ScontrinoFiscale instead.

I could check both the old and the new module, but that would keep the identifier that is being dropped alive. So I switch both call sites together. If only one changed, the article path and the services path would disagree. The comment above the first check still names DMSI_CSB and needs a look. Other files that still reference DMSI_CSB also need checking. A test should confirm two things. With ScontrinoFiscale enabled, ValoreAcquisto is set on both paths. With it disabled, ValoreAcquisto is not touched.